Two parts of the startup flow have no tests. The first is the first-run question that asks whether to resume automatically from then on. The second is the chain of questions about a slot's source that ends with picking a layout from a list. Both should be tested so that a later change can't quietly break them. A first-time player who answers yes should get the game started, automatic restore turned on, and the play count saved. A player who declines the split but picks from the list should get the chosen layout stored for that slot.

The test dialog helper, Ui.AnswerDialogs, gives every dialog that opens the same answer. It does this by setting DialogResult and closing the form. That works for a single yes/no prompt. It can't drive a sequence where the player answers No, then Yes, then OK. Closing the form directly also skips the dialog's own button handler, so a selection list probably never records the chosen row. I'll add an overload that takes an array of answers. Each dialog gets the answer at its position, and the last answer covers any extra dialogs. The helper will also look for a button whose text matches the answer and click it, so the dialog's own handler runs. It will only fall back to setting DialogResult and closing when the form is still visible afterwards. The single-answer overload simply forwards a one-element array, so existing callers keep their behaviour.

The first test resets PlayCount to 0 and AutoRestore to false, saves the settings, and answers Yes. It checks that TryStart(2) returns true, that the prompt text asks about resuming automatically, that AutoRestore is now true, and that PlayCount is 2.

The second test creates two folders, LayoutA and LayoutB, under the voice path, which is AppState.Navigation.abk with backslashes turned into slashes. It then runs ProcessSlot on AppState.zo. I expect exactly three dialogs. The first mentions both the no-split option and the voice settings, and the third is a SelectionDialog. The test asserts that the slot source becomes AppState.zj, the label becomes "LayoutA", and KeyPrefix ends in "LayoutA\". The folders are deleted in a finally block so that a failing assertion doesn't leave them behind for other tests.